Two animation clips, the achievement popup and the side popup's close, each write their own "active until the clip ends" curve. Each one has the end time typed by hand, so it can drift from the clip's real length. We want one shared way to say "shown while this clip plays, hidden at its end". It should always follow the clip's length.

Right now the achievement setup calls Clip(anim, "ArchivementPopup", 2f). It then sets an m_IsActive curve on "panel" by hand, with keyframes at 0 and at a literal 2f. The key popup's "PopupSideClose" does the same thing on the animation's own object (empty path), with 0.2f typed twice. The length lives in two places per clip. Changing one without the other would leave the object turning off early or late.

I'll add a small static helper, ShownWhilePlaying(clip, path), next to the achievement code. It keys the curve from 1 at 0 to 0 at clip.length, so the end time comes straight from the clip. Both call sites then pass the result of Clip(...) and their path. An empty string still means the animation's own object. I'm relying on Clip returning a clip whose length matches the length it was given; that still needs a quick check. A test should confirm both clips get an m_IsActive curve on the right path, with its last key at the clip's length and value 0.